The code that keeps the recurrence exceptions file in step with meeting changes, and the loop that passes a new moderator PIN to each Outlook 2003 toolbar, is hard to follow. Its local variables carry cryptic or misleading names: abbreviations, a "temp" suffix, generic "test" or "obj" names. Anyone reading the series-and-exceptions logic has to keep decoding what each variable holds. The wanted outcome is descriptive names that say what each value is, with exactly the same behaviour. The same clean-up is wanted in the related spots elsewhere in the add-in.

The update path reads recurrencelist.xml into a List<SeriesList>. It looks for a series whose masterConferenceId and masterBridgeId match the old conference ids. On a match it appends an ExceptionList entry and rewrites the whole file. With no match, it takes the occurrence count from the appointment's recurrence pattern. An empty list is replaced by a single-entry list. Otherwise it scans every series' exception entries to replace a matching one, and as a last resort it appends a new series. The logic is dense, and the names make it worse. objReadNode holds the parsed series list, not a node. testList is the exceptions of one series. occurrenceTemp is the real occurrence count of the conference, not a temporary value. noExceptionObj is a freshly built series list. bwtb in the toolbar loop is an IBWToolbar.

I am doing this as a rename only. I will not restructure the code, because any change to control flow here would touch file rewriting that users depend on. The names I am choosing follow what each value holds. objReadNode becomes seriesLists. noExceptionObj becomes newSeriesLists. testList becomes listOfExceptions. occurrenceTemp becomes conferenceOccurrenceCount. bwtb becomes toolbar. I am using the same names in the sibling files that build or read the same List<SeriesList>, so one concept reads the same everywhere. There, list1 becomes seriesLists or newSeriesLists, and newBBList becomes newSeriesLists. prp becomes conferenceRemovedProperty, sp becomes versionParts, str becomes buttonXml, and bridgeDetails1 becomes bridgeDetails.

Every reference has to move together. That includes the assignment that sets the list to null in the empty-list branch, the Remove/Add pair inside the inner loop, the final Add of a new series, and each WriteToXmlFile call. A missed occurrence would fail to compile, so the compiler catches most slips. The real risk is a silent clash with a name already in scope. I need to check that toolbar is not also a field or an outer local in that method. The same check applies to seriesLists, which must not shadow a member or another local in the enclosing block. bridgeDetails needs the same care, since a bare name is more likely to exist already as a parameter or field than the old suffixed one. MMAppt and mmAppt already differ only by case, and I am leaving both as they are.

The comments describing the behaviour still hold after the rename, so I am leaving them untouched. That includes the note that the inner loop reads Count on ExceptionLists, which can be null for series written without exceptions. Any fix for that belongs in separate work with its own review, not mixed into a naming pass where it would hide among many trivial edits.

The other changed files do the same kind of work, and some further files probably change alongside. I will search the project for any remaining uses of the old identifiers. They are all method locals, so there is no serialized name or reflection concern. The XML element names come from the SeriesList and ExceptionList members, which I am not touching, so the files on disk keep their format.

Since behaviour must not change, a test should pin down file output rather than names. For a fixed starting recurrencelist.xml, I would cover four cases: a matching master series, a matching existing exception, an empty list, and no match at all. In each case the rewritten file should be byte-for-byte what it was before. For the toolbar loop, a toolbar whose appointment matches should still receive OnChangeModeratorPin with the moderator PIN. A null toolbar should still be skipped.